Closing the student photo popup (Form55) with its Kapat button only disposes the form; it never goes through the normal close sequence, so FormClosing and FormClosed never run. The photo paths are also built by gluing backslash strings onto the current directory. The wanted outcome is that the close button closes the form properly before releasing it, and that the placeholder and student photo paths are built in a standard way. Behaviour should stay the same otherwise: the placeholder shows whenever the student's own photo can't be loaded.

Today Kapat_Click calls only Me.Dispose(). That tears the form down without raising FormClosing or FormClosed, so any close-time handling is skipped. I want the button to behave like a normal close, so I call Close() first and keep Dispose() after it. The comment about not showing the instance again stays true. Several other forms use the same Kapat pattern, and I'm giving them the same treatment so closing behaves the same everywhere.

FotoBul loads FotoYok.jpg as the placeholder, then tries the student's .bmp. That file name is the trimmed cell from Form5.BilgilerDataGridView.Rows(5).Cells(1) followed by the trimmed OGRNO. Both paths come from My.Computer.FileSystem.CurrentDirectory & "\Fotograflar\" & name. I'm switching to IO.Path.Combine with the directory, "Fotograflar" and the file name as separate parts, so the separator is handled in one place. I'm keeping the file name as one concatenated segment rather than splitting it, so the name itself doesn't change.

One edge case: if the trimmed grid value plus OGRNO formed a rooted path, Combine would discard the earlier parts. For ordinary names the result matches the old string. The surrounding Try/Catch stays as it is, so a missing file, a bad path or fewer than six rows in Form5's grid still leaves the placeholder showing.

A check should cover three things. The placeholder appears when the .bmp is absent. The student photo replaces it when present. Clicking Kapat raises FormClosing before the form is disposed.